Several skill classes name their local variables `num`, `num2` or `vector`, which says nothing about what each value means. The missile-array spread in `SkillPartMissileArray.OnStartCast` is hard to follow. Give those locals descriptive names without changing any behaviour, so the firing math can be read and maintained.

In `OnStartCast`, `num` is the spacing between missiles: 90 degrees divided by `attackCount`. `num2` is the angle of the first missile, found from `-attackCount / 2` times that spacing and shifted by 180 when `unit.playerId` is 1. `vector` is the direction of each missile. It sets both the bullet heading and the spawn point, at `boundRadius * 1.5` from the unit. I rename these to `angleStep`, `startAngle` and `dir`. The same kind of names go into the other skill classes (the torpedo and launcher classes, medic, stone), so the codebase reads the same way throughout.

This is a rename only, and every expression stays exactly as it is. That includes the integer division in `-attackCount / 2`, which for even counts makes the spread off-centre. Fixing that would change gameplay, so it is out of scope here. A test should check that bullet directions and spawn positions are the same for even and odd `attackCount` and for both player sides, ignoring the random distance and rotation-speed factors.